Selling equipment, selling soul stones and upgrading equipment in the bag all change the player's gold and items, but none of these changes persist. When the player starts the game again, the gold earned, the items sold and the upgrade progress are all back to their earlier state. These bag actions need to survive a new start, the way other progress does, so players do not lose sales or upgrades.

In BagUIManager, the sell handler walks the chosen equipment and raises ItemSellEvent for each item. The upgrade path repositions the upgrade stuff list and resets the bag item list. The soul stone sale adds gold to User.Me from the stone's SellPrice and reports the reward to DataAnalysisManager. All three only change in-memory state, so nothing is written out and a fresh login reloads the old data. My fix is to call ServerDataManager.SharedInstance.SaveGameData() at the end of each path: after the sell loop, after the bag list reset on upgrade, and after the reward is reported for a soul stone sale. Putting the save in each handler keeps it next to the change it records, so I do not have to rely on some later, unrelated save. The stone save runs before SellSoulStoneEvent fires. I still need to check whether any listener on that event changes state that should be saved as well.

The tests should go through a real restart rather than just checking memory. After each scenario I use ReturningPlayer.LogInAgain("tester") and check the reloaded User.Me. After selling equipment, gold is 250 and the remaining equipment IDs are 6 and 7, sorted so order does not matter (this needs System.Linq). After selling a soul stone, gold is 2000 and one stone remains for hero 2. After upgrading, two items remain and one of them has reached its max level.